In the ID3 tag editor, "Speichern" goes through every row and writes its tags to the file. If one file fails to save, for example because it was deleted or cannot be written, that failure is silently swallowed. The user thinks everything was saved. The other files should still be saved, but the user must be told which files failed.

Right now btnSpeichern_Click asks for confirmation with No as the default button. It then loops over dgvFiles.Rows, builds an Mp3File for each row and calls Update. Each row sits inside a try with an empty catch. That is good for robustness, because one bad file does not stop the rest. But the error is lost completely, and nothing tells the user that a file kept its old tags.

I want to keep the skip-and-continue behaviour and only record what failed. In the catch I add the row's ColumnFullPfad value to a list. Convert.ToString keeps a null cell from throwing a second time. After the loop I show one error box that names all the failed files together, and only if the list has entries. One box per failure inside the loop would mean a flood of dialogs and would interrupt the save. I also update the summary comment.

The existing test has to change with this. It adds a third file, deletes it before saving, and answers one more dialog. It then checks three things: the message names Drei.mp3 and not Zwei.mp3, the other files are written, and the grid check no longer includes the missing file.